Across the codebase, constructors, methods and property accessors carry a NoInlining attribute that serves no evident purpose. It adds clutter, and it stops the JIT from inlining trivial members such as short getters and empty stubs. These attributes should go so the code reads cleanly and compiles normally.

In this file, the Set8 constructor and its private InitializeSlots method are each marked with MethodImpl(MethodImplOptions.NoInlining) in fully qualified form. Nothing in them needs that. They build a TableLayoutPanel and assign slots, and no reflection or stack-frame lookup appears to depend on these frames staying separate. The same attribute is spread over many other files: Set10, the tool strip renderers, Helper, MyRandom, Action_Capture and the thread-safe value holder, including plain property getters. I want one consistent sweep rather than a per-file judgment call.

For Set8 I only drop the two attribute lines and leave the bodies alone. Where a file imports System.Runtime.CompilerServices only for this attribute, as Set10 does, the using directive should go too. Stray "// Methods" and "// Fields" markers elsewhere can go at the same time. Behaviour should not change, so the check is that the project builds and the slot sets still lay out their slots the same way.